The floor-data loading in ExtensionManager, in both the startup method and Update, is hard to read. It folds the SaveData null check into a ternary and then repeats the same check in the following guard. It should read as plain sequential early returns, with exactly the same behaviour as today.

Right now both the startup method and Update compute floorData with a ternary. When SaveData.instance or its data is null, the ternary yields null. Otherwise it calls GetExtensionFloor(VisitMode). The next if then re-tests the same two SaveData conditions together with the floorData check. The logic is correct, but the null checks are duplicated and the intent is tangled. The two methods also test floorData differently: startup uses string.IsNullOrEmpty, while Update only checks for null. I keep that difference, because making Update also bail on empty strings would change behaviour, and that deserves its own look.

My plan is to guard on SaveData first and return early, then fetch floorData, then apply each method's existing check. There is no edge case where the outcome differs. A missing instance or missing data still returns before GetExtensionFloor is called. Null or empty floor data returns exactly as before. The ternary plus guard also works, so this is purely about readability. A quick test should confirm both methods still exit cleanly when SaveData.instance is null, when data is null, and when the floor string is null. It should also confirm that Update with an empty string behaves as it does now.